The margin-side enum value "All" is misleading: margins only ever apply to the left and right, so it really means "both sides". Rename it to `Both` and keep the margin behaviour the same. The layout code also needs a simple way to find an enclosing element of a given type in the visual tree.

When the column width for a side is computed, a `MaterialMarginSide` of None gives the margin to every queried side except All. Any other value gives the margin only to the side that exactly equals it, and every other side gets zero width. The sides that matter are Left and Right, so "All" wrongly suggests top and bottom as well. I'm renaming the enum member to `Both` and updating the condition and its comment, with no change in behaviour. The enum definition lives elsewhere and has to change with it. XAML or other code that sets or compares against All also still needs a look, because the old name will stop compiling or parsing.

I'm also adding a small private generic helper that walks up from a dependency object using `VisualTreeHelper.GetParent` and returns the first match or null. It checks the starting object itself before its ancestors. That suits callers that may already hold the target type. `VisualTreeHelper.GetParent` probably throws for objects that are not visuals, such as content elements, so callers should start from a visual. Tests should pin down three things. With None, Left and Right get the margin and Both gets zero. With Both set explicitly, only a Both query gets it. The helper returns the start object when it already matches, and null when there is no match.